When two script loads run close together, for example a user-script listing and another script request, the replies can reach the wrong load. Each reply should be handled by the load that asked for it, so the scripts list and other results don't come out mixed up or empty.

Right now each load in ScriptViewModel builds a local loadedHandler, stores it in the single _scriptLoadedHandler field, and subscribes it to a StringResponseManager's ResponseReceived. The handler removes itself on the first reply and then branches on commands[0], for example whether it contains "ListUserScripts". If a second load starts before the first reply comes back, _scriptLoadedHandler is overwritten. Both handlers may then be listening, and whichever one fires first takes the other load's response lines and parses them with its own commands. That is the mix-up.

I want loads serialized rather than tagging requests with IDs, because the response channel gives me nothing to match on. A SemaphoreSlim(1, 1) awaited before the handler is installed fits this async method. The handler releases it as soon as it unsubscribes, so the next load can start listening while this one still parses rsp.ResponseLines. One risk needs a look: if a reply never arrives, the gate is never released and later loads wait forever. A test should fire two loads back to back and check that each one parses only its own reply.